When the portal-values switch is on, a manual capture routine can start on a form while an automatic routine is still filling and saving the expediente it wrote there. The two collide on the same form. Manual routines should wait until no auto routine is in progress.

Today the timer-driven block checks only whether the "portalvals" Switch in serviciosgmt is toggled before dispatching to the per-client manual reader. The ids 7 and 29 share one of these readers, guarded by multiban. Auto routines are already gated on inAutoSave, which is false while an auto routine or the client 25 manual routine runs. The reload method also reloads only when inAutoSave is true. The manual path ignores that flag, so it can run over a form an auto routine is mid-save on.

The fix is to reuse inAutoSave and add it to the manual condition. A separate flag would just duplicate the meaning inAutoSave already has. Because the client 25 manual routine also clears the flag, other manual routines also hold off while it runs. That seems intended, but it is worth confirming. I also update the field's doc comment so it says manual routines are now gated by the flag too.

A test should check three things. No manual reader fires while inAutoSave is false. Readers still fire when the flag is true and the switch is on. Once an auto routine ends and sets the flag back to true, the manual readers run again.